A plottable whose constructor sizes only its parameter values array, as the money-zone indicators in 024 do, cannot have a name, type or value string set for an index inside that array. Today the base class only grows its parameter arrays when the index is beyond the value array, so the name, type and value-string arrays stay too short and the setter fails. Plug-ins should not have to size all four arrays in step. Setting any parameter attribute at any index should just work, and the parameter count should be unchanged.

Right now EnsureParameter leaves as soon as nParam is less than mafParamValue.Length. Only when the index is past the end of the value array does it ReDim Preserve all four arrays together: mafParamValue, masParamName, manParamType and masParamValueString. The code assumes the four arrays always have the same length. A subclass breaks that assumption when its constructor does ReDim mafParamValue(3) and nothing else. After that, ParameterName(2) passes the early exit, but masParamName may still be shorter than index 2, so the write probably goes out of range. The same applies to the type and value-string setters if they go through EnsureParameter, which I should confirm.

The fix is to check each array on its own. The class already has a generic helper, EnsureLine(Of T), that grows one ByRef array when the index is at or past its length. That is exactly the check I need per array. The name is tied to lines, so I'll rename it EnsureIndex and use it both for the line colour, style and width setters and for the four parameter arrays. An alternative is to keep the shared early exit and compare against the smallest of the four lengths. That still resizes all four together and is more awkward than four independent calls. With independent calls, an array that is already big enough is left alone and an array is never shrunk. So mafParamValue keeps its length of four when a smaller index is named. I'll check that NumParameters reads that length, but probably it does. The helper reads aValues.Length, so it still relies on each array already existing. I should look at how the base class initialises them.

A test should use a stop subclass that only sizes mafParamValue to four slots. It should set the name, type and value string at index 2, read each one back, and assert that NumParameters is still 4.